Opening a single pirate treasure chest from the bag just shows a flat reward list, the same as opening ten. A single chest should instead spin a treasure wheel that lands on the prize the server awards. Ten-chest openings keep the reward list.

Right now the success branch of the chest-use response updates UserInfo from response.DSPT.UpdateUserInfo and calls MiniSync on the VatPhamTieuThuForm. It then always opens DanhSachPhanThuongPopup titled "Phần thưởng bảo rương". Because the item row will now open the wheel popup for a non-x10 use instead of sending the request itself, the response has to reach that wheel so it can animate toward the awarded prize. So I check whether VongQuayBaoRuongPopup.instance exists. If it does, I hand it the whole response through HandleQuayThuong. If not, I keep the old list popup, which is still what x10 openings show.

Doing the user-info update and the form sync before the branch means the counts stay right in both paths. OnRequestSuccess still runs either way. A test should pin down two cases. A single open with the wheel up shows no list popup, decrements the chest and adds the prize. An x10 open still shows the reward list.